The deployment synchronize step requests the wrong synchronize behaviour. It asks for plugin notification and console silence when it should ask for a deploy-style sync. It should run headless in console mode and build a versioned package when one is requested, so deployments behave correctly.

Right now, when the deployment process registers its synchronize step on the registry (the field name fileSysteevdaRenRegistry is unclear, but it is what holds AddSynchronizeStep), it always passes NotifyPluginsAfter. It adds SilentForConsole when workingSettings.IsConsoleMode is set, and IsVersionedDeploymentPackage when isVersionedDeploymentPackage is true. Those flags describe a generic sync with a plugin callback rather than a deployment. The console and versioning flags probably overlap with, or are superseded by, dedicated SynchronizeMode members. I'll switch the base flag to Deploy, the console-mode flag to Headless, and the versioned flag to BuildVersionedDeploymentPackage.

The conditional structure stays as it is: the ternaries still fall back to 0, the flags are still OR-ed together, and originalProject is still the source. Only the chosen enum members change. Those members must already exist on SynchronizeMode, since nothing else is being touched, but I still need to check what each one triggers in the synchronizer. In particular, I need to know whether Deploy still notifies plugins afterwards or whether that behaviour is intentionally dropped. A test should pin down the exact mode value passed for each of the four combinations of console mode and versioned package.